When the half-keyboard sends text longer than an input's character limit before the input has taken that text, the limited input does not end up with the typed text cut to the limit. The cut is made from the input's older, shorter value, so the typed text is lost or the cut fails. The input should hold the typed text trimmed to the limit. Tests should pin that, and also that hidden fly icons stop drawing and disposed fly text is gone.

CheckCharInputLength checks UIInput.imeText.Length against curMaxCharInput, but then sets checkCharInput.value to checkCharInput.value.Substring(0, curMaxCharInput). When UpdateHalfKB delivers "typed further" while the input still holds "typed", the length check passes on the IME text. The Substring then runs on a five-character string with a limit of 8, which in .NET throws rather than truncating. Even without the throw, the new text would be dropped. The length test and the cut should use the same source, so I take the substring from UIInput.imeText. I keep the guards as they are: checkCharInput must be the current IME input, and the IME text must be longer than the limit.

In the input test I set java.checkCharInput and curMaxCharInput to 8, send UpdateHalfKB with the longer text, and then CloseHalfKB. I assert that the value is "typed fu" and that UIInput.isSend is set afterwards. In the fly-text test I add a second icon, draw one frame, and check that the first of its quad vertices is non-zero. Then I hide it and check that every vertex from index 4 on is zero. I remove the icon before the font-rebuild part, so that part's expectations are unchanged. After dispose I also assert that the text component compares equal to null, which probably means it was destroyed and not just emptied. Whether the hide and dispose behaviour already holds, or needs work elsewhere, still needs a look.